The sync logic and other callers refer to photo type, photo and pixnail status, pixnail action and image kind names that the value enums in Scene.Model.Values do not define, so the build fails. Those names should resolve to the states they mean. Values already stored or compared must not change. Only the few genuinely new states, such as a cancelled pixnail change and a failed pixnail, get their own values.

Today these enums hold a few members: PhotoType has only Source = 10. The photo status enum stops at Uploaded = 8. The pixnail action enum has None and CheckDelete. The pixnail status enum stops at Uploaded. The image kind enum ends at SQUAREDTHUMB = 4. The sync code uses other names, for example PixnailAction.CancelChange. I could rename every call site, but most of these names are the same states under another word. So I add aliases whose values equal the existing members: ImportSource and FolderPhoto map to Source, InUpload to Uploading, UploadedWithPixnail to Preparing, LocalOnly to WaitUpload, Completed to Uploaded, and Delete to CheckDelete. Stored integers stay the same. Only CancelChange = 2, Failed = 9 and Available = 5 are new distinct values.

The sync logic compares statuses by number, such as "before InUpload" or "below Completed", so each alias has to sit at the right point in that order. Failed = 9 lies above Completed, so a "below Completed" check does not treat a failed pixnail as still changing. I still need to check that this matches what callers expect. Because aliases share values, a switch cannot list both names, and ToString may return either name, so any code that logs or persists names needs a look. A test should confirm that the existing members keep their values, that each alias equals its target, and that the new values do not collide with existing ones.